Several test classes each carry their own private copies of the same input and timing helpers: tapping a key for a frame, running frames until a condition holds, starting a run from the main menu, and reading a private field by reflection. Some of these copies even go by different names (Until in one class, FramesUntil in another). The copies can drift apart. A wait that runs out of frames also passes silently, and the failure then surfaces later as a confusing assertion. The tests should share one version of each helper on the test game, and a wait that never succeeds should fail at the wait itself.

In this test class, Tap holds a key through Hold, runs one frame, calls ReleaseAll and runs another. Until loops up to 600 frames while the predicate is false and then returns whatever the outcome. Other test classes have their own Until or FramesUntil, a StartRun and a reflective Field. Because Until never asserts, a timed-out wait in the screen-transition test falls through to a later check such as Assert.Equal(255, lower.TransitionAlpha). The failure message then points at the wrong thing.

I'm moving these helpers onto TestGame as instance methods: Tap(Keys), Until(Func<bool>) and StartRun(int). Field becomes a public static TestGame.Field<T>, because it only reflects over an object and needs no game. Putting them on TestGame keeps them next to Frames, Hold and Press, and lets them reuse the game's key set and RunOneFrame directly. A static helper class would still need the game passed in every time. The new Until keeps the 600-frame cap but ends with Assert.True on the condition, so a stalled transition fails where it stalls. Tap keeps its meaning of one frame held and one frame released. StartRun waits for the gameplay screen to become active, and it uses the same Until, so it asserts too.

In this file the call sites become game.Until(...) and game.Tap(...), and the private Tap and Until go away. The other test classes drop their copies and call game.StartRun, game.Until and TestGame.Field. I still need to check that no remaining test relied on Until returning quietly after a timeout. The existing tests are what pin this down. The menu-navigation sequence should still end on the expected selection indices after each tap, and the push and pop transitions should still reach Active and remove the screen well within the frame cap.